The encoder's range coder and property-writing code carry redundant casts that code-analysis tooling flags as noise, which makes the arithmetic harder to read. They should be cleaned up without any change to the bytes the encoder produces, since existing compressed output must stay byte-for-byte identical.

There are three redundant casts. `hc` writes a five-byte properties header, and `LcLpPb` returns the same leading byte: `(Pb * 5) * 9 + Lc` wrapped in an explicit `(byte)` cast. `Pb` and `Lc` are probably compile-time constants. If so, the whole expression is a constant that fits in a byte, and C# converts it implicitly, so the cast adds nothing. I need to confirm they are `const` before dropping it. If either is a field, the code will not compile without the cast. In `ShiftLow`, `low` is shifted as `(ulong)((uint)low << 8)`. The shift happens in 32 bits, which drops the top byte. The result then widens implicitly to the `ulong` field, so the outer cast is also redundant.

The key point is that `(uint)low` must stay. That truncation is what keeps `low` inside 32 bits after the cached byte is emitted. Removing it instead would silently corrupt the encoded stream. The same cleanup probably applies to similar casts in other files, and each one needs the same check. A test should encode known input and compare both the properties header and the compressed output against previously produced bytes.